The value-list row types in this file sit in valreza.Learning.Domain.Entities.ValueListRows. Another file now defines SimpleValueListDataRow under that same namespace. The companion CompanyOrganizationalUnitValueRow in this set is moving to valreza.Learning.Domain.Entities.ValuelistRows. This file's SimpleValueListDataRow should move with it, so the two row types stay together and don't clash with the other definition. Its behaviour should stay exactly as it is:
- rows start as Neutral,
- the organisation-level name is fixed at construction,
- looking up a missing column gives null, and a non-string value still fails on the cast.

Right now SimpleValueListDataRow is declared in the ValueListRows namespace. It has a readonly _nameOfOrganizationvalreZa set by the constructor, nullable SupplierId, ClientId and GroupId, and RowState initialised to RowState.Neutral. GetValueByName does a TryGetValue on DynamicColums and casts the hit to string, or returns null. A new file declares a class with the same name and members in that same namespace. If both end up compiled together, they probably collide. The sibling CompanyOrganizationalUnitValueRow is already moving to ValuelistRows, so the cleanest fix is to move this one there too rather than rename the class or delete either copy.

While I'm in here, I'll match the sibling's layout: Allman braces, four-space indents, and a block-bodied getter for NameOfOrganizationvalreZa. The class summary becomes a short metadata note. The Neutral default gets its own comment, and the GetValueByName contract moves into an inline comment. That comment will also say that a stored null comes back as null, because casting null to string does not throw. Nothing about the logic changes. The out variable just becomes var oldValue, and the explicit else goes away.

Any code that imports the old namespace and means this class needs a look. So do usings that now have to point at ValuelistRows, since the two namespaces differ only in the case of one letter and are easy to mix up. A test should confirm four things:
- A new row reports RowState.Neutral.
- NameOfOrganizationvalreZa returns the constructor argument.
- GetValueByName returns null for an absent key and for a key holding null, and the stored string for a string value.
- A non-string value throws InvalidCastException.